The chat button's setup throws a NullReferenceException in two cases: when the network message object isn't found, and when no object named "GameObject" exists for the keyword filter. Setup should instead fail gracefully, logging the existing error and leaving the missing pieces null so the rest of initialisation still runs.

Right now, when netMessage is null, the code logs "获得网络消息对象错误" and then still calls netMessage.GetComponent<ChatClient>(). That throws, so the listener registration and everything after it is skipped. The keyword filter has the same problem. GameObject.Find("GameObject") is dereferenced straight away through .transform. If the object is missing, setup crashes before it reaches the existing filterWord == null check that follows. That check is there because OnClick needs the filter.

I'll move the ChatClient lookup into an else branch, so cclient is left unset when netMessage is missing. I'll still register the "chatMessage" listener in both cases. For the filter, I'll store the Find result and only call GetComponent<FilterWord>() when it is non-null; otherwise filterWord becomes null. I can call GetComponent directly on the GameObject instead of going through .transform. Either way, the existing null check then handles the missing filter, which is what it was written for.

There is one edge case: the object exists but has no FilterWord component. That already yields null, so it lands in the same branch. cclient being null still needs a look wherever it is used later.

A test should cover three things. With netMessage absent, setup completes and the listener is added. With "GameObject" absent, the filterWord null branch is reached without an exception. With both present, cclient and filterWord are assigned as before.